In the PvP screen code, local variables that hold freshly instantiated UI objects have vague names like `work`, `obj`, `temp` and `temp2`. This makes the setup loops harder to read. They should get descriptive names, and behaviour must stay exactly the same.

In the loop over `uiList`, each prefab is fetched from the asset bundle with `GetObjectFromName`, instantiated into a local called `work`, and stripped of its "(Clone)" suffix. It is then parented under the UI_Over root for the Generic state's UI, or the UI root otherwise. Finally its `cMbPrefabControllerPvPBase` is taken, configured with `SetParam` and added to `m_prefab_list`. The name `work` says nothing about what the object is. I'm renaming it to `uiObject`, since it is the root of one UI screen. All three later uses in the same block have to follow.

This is a pure rename inside one local scope, so nothing else in this file changes. The same cleanup goes into the other PvP files: dialog instances become `dialogObject`, the loop variable becomes `resultSamurai`, and the thumb buffers become `thumbList` and `newThumbs`. No new test is needed. The existing UI creation path should compile and behave as before.